The sync code has several spots where a local variable is declared with a throwaway value and overwritten on the very next line, or is assigned only to be passed along or returned at once. A redundant cast to string also appears on a value that is already a string. This clutter makes the folder-change, key-path and rename logic harder to read and can trigger compiler or analyzer warnings. The aim is to tidy these spots with behaviour left exactly as it is.

In this file three spots are just noise. In the special-folder loop, resultChangeSeq is set to "" and then immediately to tempResultSpecial. In the key-path handling, fullPath is set to key and then straight away replaced by the directory of key joined with tmpKey. In the rename branch, a temporary holds getMirrorValue("FILE_MODIFIEDTIME", oldPath) only to be passed to setMirrorValue for newPath. In each case I fold the assignment into the declaration or pass the call result straight through. The first values are never read, so dropping them changes nothing. Inlining the mirror lookup keeps the order the same, because the read of the old path's modified time still runs before oldPath is cleared on the next line.

The same cleanup applies in a related file. There, currentFileID exists only to be returned, so I return the XML node text directly and drop it from the declaration list. I also drop a redundant string cast on the localPath concatenation. I am deliberately not touching the unused tt locals or the broader structure. Those may have side effects or intent I haven't checked, and this pass should stay purely mechanical. Existing tests should pass unchanged, since none of these edits can change behaviour. A useful check is that a rename still carries FILE_MODIFIEDTIME over to the new path before the old entry is blanked.